The product point cache behaves inconsistently. When a single product is refreshed, its point lists keep points that are not readable, but the startup load drops those points. A product can therefore expose write-only points after a refresh that it did not have before. Separately, at startup a product whose history header fails validation still ends up in the cache, even though a warning is logged. A refreshed product should expose exactly the readable points the startup load gives it. A product with a bad history header should be left out of the cache rather than served half-valid.

Two code paths build ProductWithPoints from the rows that infoDBStorage.GetPointsByProducts returns for a product's ReferenceId. In the startup loop, each of the five collections (general, payload, action, grid, battery) is mapped, ordered by RowOrder, and filtered to points whose RWRole has the Read flag. The refresh path does the same mapping and ordering but skips the filter. Its own comment admits that a refreshed product can expose write-only points the startup load would have dropped. Consumers of the cache then see different point sets depending on whether a product came from startup or from a later refresh.

The fix for the refresh path is to apply the same RWRole.Read filter to all five collections, appended after OrderBy exactly as the startup load does it, so the two paths read identically. I considered pulling the mapping into a shared helper. For now I'd rather keep it a local, symmetric edit, and the comment there needs rewriting to say the paths now agree.

The second issue is ordering in the startup loop. historyHeader.Check() and historyHeader.GetList(HistoryHeaderType.HIS) run only after pps.Add. If either throws, the catch logs a warning, but the product is already in the list, so an invalid header gets cached anyway. Moving both calls ahead of the Add means a throw skips the Add and the product stays out. The GetList result is unused, so it is presumably there only to validate, and keeping it next to Check preserves that. The refresh path does not call Check at all. Whether it should is a separate question that probably needs a look, because I don't know how its caller handles a throw there, and I'm not changing it now.

Tests should pin down three things. First, refreshing a product whose points include a write-only entry leaves that entry out of every collection. Second, the refreshed product's point lists match the startup-loaded lists for the same ReferenceId. Third, at startup a product whose historyHeader.Check throws is absent from the cache while the other products still load and a warning is logged. A header that passes should still produce a cached product with ordering by RowOrder unchanged.